Find and replace in the editor misbehaves in several ways. Replace skips a match sitting at the caret, and a match at the very start of the text corrupts the result. Replace All misses a match at position 0 and can search text it has just inserted. Find previous does not look before the caret. Find next with the caret at the end of the text can fail. Plain Backspace does nothing at all. I want each of these to behave the way a user expects: replace the selected match, replace every occurrence exactly once, search in the right direction, and delete with Backspace.

Every search here starts at SelectionStart + 1. In Replace that means a match the user has just selected, sitting at the caret, is skipped and the next one is replaced. When the match is at position 0, the pos == 0 branch keeps Text.Substring(0, tln-wln). That is the leading part of the text, not the part after the match, so the result is wrong unless the match is the whole text. I will start the search at SelectionStart and keep Text.Substring(wln) in that branch.

ReplaceAll sets the caret to 0 and then loops FindNextStringDown and Replace. Because FindNextStringDown also searches from one past the caret, a match at position 0 is never found. The loop also leans on wherever Replace leaves the caret. If the replacement contains the search string, the next search can land inside the inserted text. I could try to patch this by moving the caret after each Replace. A self-contained loop is cleaner, so I will write one: Find from snxt with the same MatchCase flag, rebuild Text around pos, and set snxt to pos + by.Length so the inserted text is never searched again. An empty by simply leaves snxt at pos, which is right because the text that followed now starts there. I still need to check what an empty what does with Find, because that case could keep matching without moving forward.

The reverse search passes Reverse with only a start index. That probably searches the range from caret+1 to the end, backwards, so "find previous" returns the last match after the caret rather than the nearest one before it. Using the overload with start 0 and end SelectionStart limits it to the text before the caret.

The forward search has a different problem. When the caret is at the end, SelectionStart + 1 is past TextLength, and Find probably rejects that index. I will clamp it with Math.Min against TextLength. I keep the +1 there so that repeated "find next" moves past the current match.

In the key handler, the '\b' case opens the find-and-replace box when Ctrl is down. Otherwise it leaves the event marked handled and does nothing, so Backspace never deletes. I will set ea.Handled = false in the else branch so the control processes it normally. I should confirm that Handled is set to true earlier for this path; that assumption is why the else branch is needed.

Tests should pin down the following. Replace on a selected match at the caret replaces that match. Replace at position 0 keeps the trailing text. ReplaceAll with a match at the start replaces it. ReplaceAll with a replacement containing the search string terminates, with each original occurrence replaced exactly once. Find previous returns the nearest match before the caret. Find next with the caret at the end returns false without an exception. Backspace without Ctrl deletes a character.